The database backup has no awaitable entry point that reports its outcome. Callers that want to await a run and then inspect any failure must wrap throwing code themselves. I want a database backup run that hands back its error as a value, like the folder backup does.

Today RunBackupPipeline takes the database list, the four destination flags, the zip and delete-after-zip options, the retention count and isScheduled, and throws on failure. The folder side already has a wrapper, RunFolderBackupPipelineInternal, that catches and stores the exception in summary.FatalException. The database side has no such counterpart, so callers probably have to write their own Try/Catch around each run. I'll add a method with the same parameters that calls RunBackupPipeline, returns Task.FromResult(Nothing) on success and Task.FromResult(ex) when it catches. There is no summary type for database runs, so returning the Exception itself is the simplest shape that mirrors the folder approach.

One detail matters: the work runs on the calling thread, and the Task comes back already completed. A caller that needs the UI to stay responsive still has to wrap the call in Task.Run, as the folder path does. Callers should treat Nothing as success. Tests should cover two cases: a pipeline that throws yields that same exception instance and nothing propagates, and a clean run yields Nothing.